Audio files added to the universe, such as recorded announcements, are not given a number of their own, so two files of the same type can end up sharing one and the project does not compile cleanly. Each added file should get a distinct number within its type, starting at 1, as converted prompts do.

Today AddAudioFileToUniverse only checks that the file is not null and that IndexOf finds no entry with the same FilenameAndRelativePath, then appends it to Project.Universe.AudioFiles. Whatever AudioFileNo the caller left on the object goes in unchanged, probably the default. Two recorded announcements added this way therefore carry the same number, and the compile stage that addresses files by type and number cannot tell them apart.

I will set AudioFileNo inside the same guard, just before the append. It starts at 1, and I raise it past every existing file of the same AudioFileType, so it becomes one more than the highest number of that type. Using the count of same-type files plus one would be simpler, but it can collide once files have been removed and left gaps. Reusing gaps is not worth the extra logic. Files of other types are ignored, and a duplicate path returns early without being renumbered. Any number the caller set is overwritten. I still need to check that converted prompts really share this numbering from 1, and I should keep in mind that the value is a ushort. A test should add two recorded announcements, expect 1 and 2, and confirm the project compiles.